When the collection bound to `SelectedItems` on a RadMultiColumnComboBox is replaced or cleared, the behavior attached for the old collection stays subscribed. The combo keeps syncing into the stale list, and later lists stack up more live handlers. Only the current collection should be kept in sync with the combo's selection. The property should also accept change-notifying collections in general, with non-IBindingList values simply attaching nothing.

Today `OnSelectedItemsPropertyChanged` creates a new `SelectedItemsBindingListBehavior` for the combo and the new `IBindingList` and calls `Attach`, but nothing keeps a reference to it. When the bound value changes, the earlier instance is never told to stop. Its subscriptions to the combo and the old list stay live and keep propagating selection changes. Going to null leaves the last behavior running as well. To fix this, I keep the current behavior on the element itself through a private attached property. On every change I first fetch it, call `UnsubscribeFromEvents`, and clear it, then attach a fresh one only if the new value is a combo plus `IBindingList`. This is better than a static dictionary keyed by control, which would hold controls alive. I should check that `UnsubscribeFromEvents` exists and detaches everything `Attach` subscribes.

I am also widening the registered type from `IBindingList` to `INotifyCollectionChanged`. I need to look at what callers bind: WPF rejects values that don't match the declared type. Any `IBindingList` that doesn't also implement `INotifyCollectionChanged` would then fail to bind. Tests should check that swapping lists stops updates to the old list, that setting null detaches, and that only one behavior is active after repeated changes.